In this order dialog, one action saves the order without closing the form and then goes on with more work. If the save itself fails, for example because the server rejects it and an error message appears, that work still runs as if the order had been stored. The follow-up should run only when the save really went through, and should stop whenever the save is cut short by a missing phone number, an empty order list or a failed save.

Today `saveObject` returns nothing. The handler near the top calls `saveObject(false)` and then checks again whether the customer phone is empty or `gridView_call_list` has no rows. That second check repeats the two validations inside `saveObject`, so the handler stops on those. It cannot see the third way out, where the save result is not a success and the "실패" message box is shown. In that case the handler goes on with the rest of its work against an order that was never stored.

I'd rather have `saveObject` report its own result than widen the handler's copied checks. Copying the save-failure test out would mean calling the save logic twice or exposing its result some other way, and the two sets of checks would keep drifting apart. So `saveObject` returns a bool. Each early exit after a warning or error message returns false. The normal end returns true. The handler then stops on `!saveObject(false)`, and its duplicate phone and row checks go away. Other callers probably just ignore the return value, but I should take a quick look at them.

One exit needs care. When the Yes/No question is answered with anything but Yes, the order is already saved and the method returns early. That path must return true, because the save succeeded and only the optional extra step was declined. A test should show that a failed save stops the handler after one error message. An empty phone or empty grid should stop it with a single warning and not two. A successful save, including one where the user answers No at the prompt, should let the handler go on.